Readers that share one control unit's data stream cannot read a block of rows each in turn: a reader that falls behind only sees the last record taken and skips the others. A pulse generator monitor run, which triggers no measurement, also leaves the other readers with no data.

Today the reader takes the next record from the stream only when its position equals stream.Taken. It then jumps its position to stream.Taken and reads stream.Current. That works when every reader reads one row in turn. If one reader reads several rows before the others, though, the lagging readers land on the newest record and lose the ones in between. I want the stream to keep the records of the last trigger. The reader then advances its own position by one and reads stream.RecordAt(++position), taking from the instrument only when it has caught up. The existing Math.Max with TakenAtTrigger keeps the position from pointing before the kept records.

A run with only the pulse generator monitor never triggers, so there are no records to share. When stream.Spot is set, the reader measures its own columns directly with stream.TakeSpot(dscrs, timeout). ClearDataEnded resets Spot to false, matching the stream's rule that a cleared reader ends spot mode. I need to check the order in which the monitor's reader and this one are cleared, because the monitor probably sets Spot.

Tests should pin down three things. Two readers reading blocks of unequal size must see identical rows. A null end record must still set dataEnded. In spot mode each read must give one fresh measured row.